The GPS measurement form no longer builds. Shared code across the project now uses MideVo naming: the controls namespace, the sound enumeration and the registry helpers have been renamed. The licence module status also has a new type, which the data exchange code already compares against. This form still refers to the old GeoInt sound enum, the GeoInt image button type and the old licence enum. It needs to compile against the current names and behave exactly as before: the same sounds on start, stop and save, the same right-click configuration of the stake-out mode, and the same no-licence message.

Right now frmGPS_Messung reaches shared code through names that have moved. The start/stop handler checks Globale_Objekte.Lizenz.Modul_GPS_Erfassung against enumLizenz_Modul_verfügbar.Nicht_verfügbar. It then plays Funktionen.Geoint_Sound.Messung_läuft or Messung_beendet. The stake-out save path plays Geoint_Sound.Messung_gespeichert. The right-click handler for cmdAbsteckmodus takes a GeoInt_Controls.ImageButton_GeoInt. The shared Funktionen code now imports MideVo_Controls and calls RegRead_MIDEVO and RegWrite_MIDEVO. Datenaustausch compares Modul_GPS_Punktaustausch against Softlock.Lizenz.eModulstatus.keine_Lizenz. So the old identifiers in this form are stale references, and the compiler will reject them.

I only want to point each reference at its current name. The sound calls become Funktionen.Midevo_Sound with the same member names. The handler parameter becomes MideVo_Controls.ImageButton_MideVo. The licence comparison uses Softlock.Lizenz.eModulstatus.keine_Lizenz, matching how Datenaustausch already checks its module. Everything around these stays as it is: the Messung_läuft = False reset, the message text, the Messungsverzögerung call, and the button text and focus handling.

I could add aliases or shim enums under the old GeoInt names so this form compiles untouched. I don't want to. The surrounding code has already switched to the new names directly, and keeping two vocabularies would only invite the next mismatch. Using the same enum type as Datenaustausch also keeps the licence checks consistent across modules.

A few things still need a look. Midevo_Sound probably carries the same three members, Messung_läuft, Messung_beendet and Messung_gespeichert, but I should confirm that rather than assume it. The Rechtsklick handler uses Handles, so its signature has to match the event delegate of whatever type cmdAbsteckmodus is declared as in the designer file. That declaration probably has to be ImageButton_MideVo as well, or the handler won't bind. I also need to make sure Modul_GPS_Erfassung is now typed as eModulstatus and that keine_Lizenz is the member that stands for the old Nicht_verfügbar. Otherwise the equality check would quietly compare unrelated values.

For verification, the project has to build. I would also check at runtime that starting a measurement plays the running sound and changes the button text to "Stop (0)". Stopping should play the finished sound and restore "Messung starten", and saving a stake-out point should play the saved sound. A right-click on the stake-out mode button should still open the configuration and then return focus to cmdMessung_StartStop_Absteckung. Without a GPS capture licence, pressing start should still show the existing message and leave Messung_läuft set to False.